The delivery method enum values are being renamed from Download and Tangible to Digital and Physical, so that they match how the product model describes delivery. The shopping cart settings panel still compares against the old names. It needs to pick the digital or physical delivery icon for each product row using the new names.

In the row refresh of ShoppingCartSettingsPanel, the delivery icon cell (Cells[3]) is reset first, because rows are redrawn in place. It then gets digitalDeliveryIcon when product.DeliveryMethod.Type equals ProductDeliveryMethodType.Download, and physicalDeliveryIcon when it equals ProductDeliveryMethodType.Tangible. Since the enum members are becoming Digital and Physical, these comparisons stop compiling. The fix is a straight rename of the two comparisons. I am not adding a mapping layer or keeping obsolete aliases, because the panel only needs the member names and the icon-per-type logic stays the same. Any other type still falls through with the image reset, so no icon shows.

Other consumers of ProductDeliveryMethodType probably need the same rename. That includes switches, serialization, and any persisted string forms of the enum, which still need a look in case stored values used the old names. A test should check that a Digital product row shows the digital icon and a Physical one shows the physical icon. It should also check that redrawing a row after its type changes leaves no stale icon.